Wall furnishings such as mirrors, curtains and the save button can't yet be hung on walls the player builds in their base. In build mode, clicking while aiming at a base wall should hang the held item where the crosshair meets the wall's inner face. It should face into the room, sit clear of the timber that stands proud of that face, and take one item from the inventory. A second item that would overlap the first should be refused with a notice. Hung items must behave like any other: curtains open through the host, and the save button saves for the host.

Today the furniture tests build curtains and the wall save button by dropping the catalogue item straight into the home. They then bolt on whatever the scene needs by hand, for example adding a BoxCollider to the curtain pole or to the button's "Button" part. That shows the interaction logic works on an item that is already placed. It says nothing about whether a player can get such an item onto a wall they built. A base wall piece is not a native surface, so build mode probably has no idea how to put a SurfaceItem on it. Wall furnishings are effectively unusable in player-built bases until that is fixed.

What I want is placement through the ordinary build flow. With BuildManager building the held item, a Mouse0 press while aiming at a base wall should create a SurfaceItem. Its ParentSurface GUID should be the wall piece's Id, so saving and loading can tie the two together. The item should sit where the crosshair hits the wall's inner face, which is 0.12 m off the wall's middle. It should be pushed out far enough to clear the timber that stands proud of that face, and its forward should point into the room. I would rather derive this from the hit point and the face normal than snap to a fixed spot on the wall. The player expects the item where they aimed, and a fixed spot would also make it impossible to hang two items side by side on a long wall.

Overlap is the main edge case. A second mirror aimed just past the first one's side, at half the bounding collider's width plus 0.05 m, still intersects it. That placement has to be refused with the notice "The wall furnishing would overlap another object." Nothing should be created and no inventory should be consumed. Consumption on success matters as well: starting with two mirrors, one should remain after hanging.

Other code has to change to match: the build manager's surface placement path, whatever links a hung item to its wall piece, and the notice text. The hung item must also be a real, initialized SurfaceItem. The existing host-side behaviour, such as HomeOpen tracking for curtains and the SavePoint on the button, should then work on it without hand-added colliders. That is why I want the curtains and save-button tests to go through a small helper that hangs the item via build mode. The helper should pick the single initialized SurfaceItem with the given ID, so those tests exercise the real path.

One knock-on effect is the curtain scale assertion. A hung curtain's base scale probably isn't 1, so the test should compare the open CurtainLeft scale to its closed scale, expecting a ratio of 0.17, rather than check the absolute scale. I'll also switch to the "original" curtains that the catalogue serves.

For tests, the new mirror test pins down the parent wall, the local position (0, 1.5) on the wall, a standoff of 2 − local.z between 0.125 and 0.17, the facing direction, the inventory count, and the refusal. The save-button test becomes host-only and asserts ("", 1) after a hang. The guest refusal, "Only the host can save the game" with zero saves, moves into its own test. That test keeps the direct-placement setup, since a guest's rights don't depend on how the button got onto the wall.